The item reader can only be driven through one long call with a row of positional flags. That is easy to get wrong from the window's scan, the hover tooltip read, the startup image check and the replay checks. The window needs to pick names, images or both, keep templates cached, and keep the OCR crops when asked. Saved attempt logs should name the embedded crop PNG and its hash clearly, so a failed scan can be replayed from the exact pixels. The name-similarity score should also be usable outside the reader.

Today ItemVisionReader exposes one Read that takes a Bitmap, a monitor Size, the cursor and then a run of booleans: names, icons, inspectionOnly, rotatedIcons, a token, allowInspectionFallback, tooltipOnly, diagnosticPixels, progress and allowVisibleTooltipFallback. Every caller has to get that order right. Swapping inspectionOnly and rotatedIcons, for example, compiles and silently changes behaviour. The window's scan, the hover read and the replay checks each want a small fixed subset of these settings. I would rather put that mapping in the reader once than repeat it at every call site.

I plan to add thin overloads that forward to the existing Read and leave its logic unchanged. The window's overload takes a ScreenCapture, a capture-local cursor and the monitor rectangle. It turns an integer mode into the two flags: names when mode is not 2, images when mode is not 1, so 0 means both. Any other value also gives both, which I accept instead of validating. It passes no token because the caller checks cancellation afterwards. The cache argument writes UseCache onto the loaded engine's ProcessingConfig, and only when _icons is loaded. That setting stays on the shared engine for later reads, so whoever reads next inherits it. I'm fine with that because the window always passes its own value. The tooltip overload uses capture.Bounds.Size as the monitor size, sets only names plus tooltipOnly and diagnosticPixels, and leaves both fallbacks at their defaults.

For the reference check I would wrap ItemImageData.EnsureAsync with an empty progress and block on GetResult, returning the folder. Blocking is acceptable for a check that throws when images are missing and downloads nothing. It probably needs to run off the UI thread, in case EnsureAsync resumes on a captured context. Making the edit-distance Similarity internal costs nothing, and it lets other code compare names with the same 0-to-1 score the reader uses.

The "tooltip pixels" attempt embeds the exact OCR crop as base64 PNG with its SHA-256. It skips crops whose PNG exceeds 262,144 bytes. The attempt's named arguments need to be CropPngBase64 and CropSha256. The attempt type is probably being renamed alongside this, and anything that reads saved logs by the old property names still needs a look. I also add a System.IO import.

Tests should pin down several things. Mode 0, 1 and 2 should reach Read with the right names and icons pair. The cursor overload should set tooltipOnly and produce "tooltip pixels" attempts whose hash matches the decoded bytes, with no attempt for an oversized crop. Similarity should give 0.8 for "abcde" against "abcdf" and 0 when either string is empty. The reference check should throw rather than download when images are missing.